The text display controller's timer fields are named `currentTimeToNextMove` and `tickTimer`. Those names suggest movement or game ticks, but the fields only track how long a message stays visible before it hides. The names should say what they do so the class is easy to read and maintain. Behaviour must not change.

In `TextDisplayController`, `Update` adds `Time.deltaTime` to `currentTimeToNextMove` while `displaysText` is true. Once that value is no longer less than `tickTimer` (5 seconds), it resets the counter, clears the flag and deactivates the text object. `DisplayText` also zeroes the counter, so every new message gets the full duration. The names look copied from some movement or tick logic and mislead anyone reading a purely visual timeout. I'll rename them to `currentDisplayTime` and `displayDuration`.

This is a pure rename. I keep `displayDuration` private, readonly and at 5f, and I don't touch the comparison or the reset points. Making the duration serialized would be a behaviour change, and this task doesn't need one. Both fields are private, so nothing outside the class should break, though I'll still search the project for stray references. A test only needs to confirm the text still hides after 5 seconds and that calling `DisplayText` again restarts the countdown.